In the product query filter, some local names in the search method no longer say what they hold. The flag that stores the state of the checkbutui checkbox is called isZheKou, which reads as a discount flag. The two values parsed from the bound column for the 大于 and 小于 checks are called intdayu and intxiaoyu, even though they are floats. Anyone working on the filter branches is misled. I want these names to match what they mean, with the comments updated to match, and the filtering results left exactly as they are.

The method reads checkbutui.IsChecked, compares it with true so that the indeterminate state counts as unchecked, and stores the result in a bool named isZheKou. It then branches on that flag and on isbuju to decide whether rows whose danjuxuhao reads "0", or rows whose shenhe reads "2", are dropped. Inside each of the four checkbox combinations, the range, only-大于 and only-小于 branches parse dr[tiaojianxiang] with float.TryParse into out variables named intdayu and intxiaoyu. They compare those against floatdayu and floatxiaoyu with inclusive bounds and skip any row whose value does not parse.

The trouble is the names alone. isZheKou has nothing to do with discounts. It tracks checkbutui, so someone reading "if (isZheKou)" has to trace back to the assignment to learn which checkbox it means. The int prefix on intdayu and intxiaoyu is simply wrong, because they are declared as float. That matters here, since the comments point out float precision effects such as 16777217 parsing as 16777216. I am renaming the flag to isbutui so it pairs with the existing isbuju and points at its checkbox. The two parsed values become dayuZhi and xiaoyuZhi, "the value checked against 大于" and "the value checked against 小于", which keeps them apart from the bounds floatdayu and floatxiaoyu.

The code invites larger clean-ups, but I am not doing them here. The if/else that sets the flag could collapse to one assignment. The same column is parsed twice in the range branches. The twelve near-identical branches could become one helper. Each of those is a separate change with its own review risk. Keeping this to a rename means the control flow, the TryParse calls, the comparison operators and the ProductAll field assignments all stay as they are, and reviewers can confirm that by reading names alone.

Scoping needs a check. The out variables are declared in the if statement's condition, so each one is visible for the rest of its enclosing block. Every branch block declares at most one dayuZhi and one xiaoyuZhi, just as it did with the old names, so there is no redeclaration. I still need to confirm that nothing else in the method, or a field on the class, is already named isbutui, dayuZhi or xiaoyuZhi, where a new local would clash or shadow it. Every occurrence has to change together, in all twelve filter branches. That includes the declarations, the comparisons and the comments that mention the old names, such as the note that the second parse always equals the first, and the description of which flag drops danjuxuhao "0" rows.

No other code file should depend on these names, since they are all locals of one method. A project-wide search for isZheKou, intdayu and intxiaoyu is still cheap and worth doing afterwards, to catch any leftover in this file.

Since behaviour must not move, the test is an equivalence check. For a fixed data table and fixed checkbox and bound settings, the ProductAll list must come out the same before and after the rename. The cases worth covering are a value exactly on each bound, a non-numeric cell that must still be skipped, and all four combinations of checkbutui and checkbuju. A clean compile with no new warnings about unused or shadowed variables also confirms that no reference was missed.